The gift-card-on-print path in this ValnoLor form does not build: it reaches the language lookup and the POS class through fully qualified names that do not resolve. The gift-card prompt and the order save after a card is applied should work again.

When FlagGiftCardSelectOnPrint is on, this code asks "Do you want to use a gift card?" through BELVANIA.Business.Language.Get. Once a card is accepted, it sets OrderDiscount and GiftCardNumber, recalculates, and saves through a freshly constructed BELVANIA.POS.App.POS. The local is declared as App.POS, which resolves relative to BELVANIA.ValnoLor. The fully qualified constructor path does not name the same type, so the declaration and the initializer disagree. The Language path likewise probably does not match where Language actually lives now.

I'll point both calls at BELVANIA.Language and BELVANIA.App.POS. That keeps the explicit qualification the file already uses rather than relying on a using directive, and it makes the constructor name agree with the declared App.POS type. Other files in the ValnoLor namespace may use the same stale paths, so I still need to check them. A build is the real test. Beyond that, saving an order with a gift card should persist the discount and card number.